The names of the notification status flags are hard to read. "Alarm" next to "AlarmActive" (and the same for Warning and Other) does not say which flag means the value is over its limit right now and which means the limit has been crossed at some point and is latched. That makes the sound-on-notification logic easy to misread and misuse. In the same spirit, the "Unlimited" acquisition type in data logging really means continuous acquisition. I want names that say what each state means, with sound and acquisition behaviour left exactly as it is today.

In the sound-playing block, the code starts with `NotificationStatus.None` and ORs in the status of every provider, so one provider with an alarm bit makes the whole result an alarm. It then checks tiers in order: alarm, then warning, then other. Each tier fires if its "active" bit is set, or, when its latch option is on (`mLatchSoundOnAlarm` and its siblings), if the plain bit is set. So the plain bit is the one that stays set once a limit has been crossed, and the "active" bit means the limit is being exceeded right now. The names do not say this, and that is the whole problem.

I am renaming the pairs to say the meaning outright: the "active" flags become "exceeded" and the plain flags become "triggered", for alarm, warning and other. The start value becomes a literal 0 instead of `None`, so this code does not depend on an empty member that is probably being dropped or renamed in the enum rework. I am keeping the enum shape and the bitwise checks as they are rather than adding helper methods, because the goal is clarity with no change in behaviour. The OR-based aggregation only stays correct if each renamed member keeps its bit value, so I must check that in the enum definition. `AcquisitionType.Unlimited` becomes `Continuous` for the same reason, and the data-logging timer checks have to follow.

Every other use of these members has to be updated, and any settings that store the enum names as text still need a look. Tests should pin down that with latching off only an exceeded bit plays a sound, that with latching on a triggered bit alone is enough, that alarm still takes precedence over warning and other, and that a continuous acquisition never starts the acquisition timer.